Some of the Linux constants in our libc interop class do not match the kernel's. Opening an anonymous temporary file with O_TMPFILE fails, and fcntl calls that get or set the extended owner do the opposite of what was asked. The values need to match what the kernel expects.

LibcInterop defines O_TMPFILE as the bare 0x400000 bit. On Linux that bit alone is not the flag: the kernel's O_TMPFILE is that bit combined with O_DIRECTORY. Callers who pass our constant therefore never get a temporary file. The fcntl command numbers for the extended owner calls are also swapped. The kernel uses 15 for F_SETOWN_EX and 16 for F_GETOWN_EX, but we have them the other way round, so a "get" call actually runs a set. I'll fold O_DIRECTORY into O_TMPFILE itself rather than ask each caller to OR it in. The flag is only meaningful in the combined form, and defining it that way matches the C headers.

Anything that tests whether O_TMPFILE is set with a mask now needs a look, because the constant is now two bits. Checking the bare O_DIRECTORY bit will also match O_TMPFILE. Tests should assert the exact numeric values of the flag and the two fcntl commands. Ideally a test also opens a temp file in a directory and does a get/set round-trip of the owner.